The player page's title scrim and media markers fade in and out with the 250 ms duration written as a bare literal at each call. The same timing is repeated with no shared name, so adjusting how fast the player controls fade means finding and editing every occurrence. The fade length should be defined once and reused by these fades.

Two show/hide handlers on the player page animate overlays. For TitleScrim, it becomes visible and then fades to 1, or fades to 0 and then becomes hidden. MediaMarkers follows the same pattern. All four FadeTo calls pass a literal 250, and the comment above them also mentions the 250 ms fade. I want one named ControlsFadeDuration that all four calls use, so the scrim and the markers always share a duration. The toast code in another file is moving its delay to a named value too, but its own fade-out keeps a literal 250u. I'm leaving that one alone instead of folding it into the controls constant, because the toast is not one of the player controls.

The visibility ordering stays as it is. The constant must be a uint, or convert cleanly to one, because FadeTo takes an unsigned length. If its value ever moves away from 250, the comment has to be updated with it. Behaviour should not change. A test, or a manual check, should confirm that both overlays still fade over the same duration and are hidden only after the fade-out finishes.